The property wrappers for foundation steel, wood and concrete members need to work with the shared member-parameter editors, which now offer a list of live load reduction choices. Foundation members should offer no such choices, and the wrappers must still be built around the member's parameters.

Today UISteel, UIWood and UIConcrete derive from UISteelParameters, UIWoodParameters and UIConcreteColumnParams and only override Visible and category ordering. They declare no constructors of their own. The base classes probably now take the parameter builder plus a sequence of doubles, which is likely the live load reduction options. Without matching constructors these classes no longer fit the base. The pier UI class needs the same fix.

I'll give each wrapper a constructor that takes its builder type (SteelParameters.Builder, WoodParameters.Builder or ConcreteParametersBuilder) and passes it on with Enumerable.Empty<double>(). I prefer an empty set over inventing reduction values because these foundation members shouldn't offer reduction at all. The existing Visible overrides, such as hiding Constraints, stay as they are. Every caller that creates these wrappers still needs a look to confirm it supplies the builder. A test should build each wrapper from a builder and check that no reduction options come through.